The ally and enemy tag lists, and the helper that counts how many soldiers with those tags stand on the field, are defined twice: once in the test base class and once in the host program. They should live in one shared place, so the two copies cannot drift apart.

Today the abstract Field test base declares protected Allies and Enemies arrays of the four ally and four enemy tags, plus a protected static Standing helper that sums GameObject.FindGameObjectsWithTag over the tags. Program keeps its own AllyTags and EnemyTags with the same tag strings and its own Standing. If a new soldier tag is added, one copy could easily be forgotten, and the test counts would no longer match what the host prints.

Prefabs already builds scenes for both the host and the tests, so I move the arrays and the counter there as public AllyTags, EnemyTags and Standing(string[]). Since callers always pass one of the arrays, I drop the params form, and I add System.Linq to Prefabs. Then I delete the copies from Field and Program and take the Linq using out of Program. The JobTests and RuleTests calls switch to Prefabs.Standing(Prefabs.AllyTags or Prefabs.EnemyTags). Existing assertions, such as the count of 20 enemies, should pin down that the counts stay the same.